The mail restore code is hard to read and risky to change. Gmail folder names such as "Inbox" and "[Gmail]" are typed as raw strings in several places. Local variables have vague names like b and tempstr, and one local is named m_sqliteDB as if it were a field. Some code is needlessly verbose, such as a fully qualified builder type and a temporary list that is returned at once. I want this tidied so folder names come from one agreed place and names say what they hold. Behaviour must not change: authentication, folder listing, upload target and path handling should all work as they do now.

Right now the restore class asks for a service-account token and stores the result in a bool called b. GetAllFolders copies m_imapClient.GetFolders() into a local and then returns it. The upload path builds a SqliteDBForMail in a local named m_sqliteDB, which reads like a member. It falls back to selecting the literal "Inbox" and calls Limilabs.Mail.MailBuilder with its full namespace. GetMailBoxPathNameFromFile strips a prefix held in tempstr. None of this is broken. It just hides intent, and the folder-name literals are repeated in the form code and the SQLite layer.

My plan is a pure rename and tidy. b becomes isTokenReceived, m_sqliteDB becomes sqliteDB, and tempstr becomes mailRootPath. GetAllFolders returns the call directly. The Inbox literal is replaced by MailBoxName.INBOX_FULLNAME. I use the existing MailBoxName class, because the SQLite code already calls MailBoxName.GetNormalizedPathNameForMailbox, rather than adding a second constants holder. The other files switch their "[Gmail]", "[Gmail]/Sent Mail", "[Gmail]/All Mail", "[Gmail]/Spam" and "[Gmail]/Trash" comparisons to the matching constants. That way a folder name is spelled in one place.

The main risk is a value mismatch. INBOX_FULLNAME has to equal exactly "Inbox", and GMAIL_FULLNAME has to equal "[Gmail]". The StartsWith check in the SQLite layer and the SingleOrDefault lookups depend on exact strings, so I need to confirm each constant's value. Dropping the namespace on MailBuilder needs Limilabs.Mail to be imported. IMail is already used unqualified, so it probably is, but I should confirm. The mailRootPath rename must keep the Windows separator suffix, because Substring depends on its length matching the prefix of mailBoxPath. In the form code, comparing KeyChar with (char)Keys.Return still means character 13.

Tests should show the results are unchanged. Authenticate should still return false when no token comes back. Uploading with an empty mailbox full name should still select Inbox. GetMailBoxPathNameFromFile should return the same forward-slash path for a nested label. The form's folder list should still drop [Gmail] and put Inbox first. The mailbox table should still skip the [Gmail] row and read the All Mail, Spam and Trash backup flags from config.